When importing a data file, any exception thrown while checking the coordinate system or importing the data escapes `JudgeCrsBeforeImportData`. Because that method is an async void, the app can crash and the progress dialog may stay on screen. A failure should instead close the dialog and be logged.

`JudgeCrsBeforeImportData` is an async void method. It checks `crs.CanTransform`, saves a coordinate system named after the job, awaits `ImportJxlData`, and then dismisses `progress` at the end. Nothing catches an exception on that path. From an async void method an exception goes to the synchronization context, which on Android probably takes the process down. The comment says the dialog is dismissed whatever `ImportJxlData` returns, but it does not cover a throw. In that case the progress dialog is never dismissed.

I wrap the whole body in try/catch rather than changing the method to return Task, because its callers would then have to await it. In the catch I dismiss `progress` only if `IsShowing`, since the throw may come from the normal dismissal itself. Then I log with `this.Logger().Error(ex.ToString())`. The user gets no message for now, and that still needs a look. A test should force a throw from the CRS save or from `ImportJxlData` and check that the app survives, the dialog closes, and the error is logged.